The port spin boxes in the listener tool stop at 32767, so higher valid ports cannot be chosen. A connection reports a meaningless idle time until its first send or receive. Disposing a client that is still receiving, or a listener that is still listening, can throw on a pool thread. A disposed listener also still reports that it is listening. The wanted result is that every valid port up to 65535 can be used, idle time starts at connection, and disposing either side while it is active shuts it down cleanly. The tests should cover each of these.

`lastIO` is set only when data moves, so `IdleTime` measured right after connecting depends on an unset time. `ConnectionListener.Dispose` closes the socket but leaves `blnListening` true. The pending accept then completes on a closed socket. On the connection side, the receive and send callbacks catch only `SocketException`, so a `Dispose` during a pending receive surfaces an `ObjectDisposedException` from the callback. An accept failure also ends the accept loop for good. I am fixing the library side: `lastIO` gets set when a connection is made or accepted, disposal clears the listening flag first, the callbacks tolerate a closed socket, and a failed accept re-arms while still listening. The spin box maximum also needs to go to 65535.

The tests have to pin each of these down. Right now `FreePort` picks ports from 20000 upward because the spin boxes only took values below 32768. I am moving it to a random start between 61000 and 65000, above 32767, so tests run on ports that only the widened range allows. The loop still walks upward until a probe listener starts. I am also keeping the start below 65000 so there is room to step forward.

In the round-trip test I keep the id from `Accept` and check that both `client.IdleTime` and `listener.Connections[id].IdleTime` fall between 0 and 10000 right after "connected". That catches an unset idle clock. In the disconnect test I wait for "connected" before disconnecting. I then add a second client that sends, so a receive is known to be pending, and then disposes. The listener must still report "closed" for that id. The listen test gains a listener that is disposed while listening and must then report `Listening` as false.